When a new controller (for example, an opened document) is handed to a view that has already loaded, its bodies do not appear at first paint the way they do when the view first loads. Documents opened into an existing window should show their content at first paint just like the initial one, without waiting for a reload.

Right now the Loaded handler attaches ruler events and the mode owner, sets the ruler controller, and then starts the initial-render polling. It starts only if _Controller is non-null and not rendering-suspended, creating _InitialRenderTimer once and reusing it. The method that takes a new controller refreshes the rendering state, the viewport controller and the ruler controller, but it never starts that polling. A view that is already loaded raises no second Loaded event, so a controller handed to it later never gets the first-paint polling, and its bodies are not shown on first paint.

I'll pull the polling start out of the Loaded handler into its own helper, so both paths share the same suspended check and the same reused timer. The controller-change path calls it only when IsLoaded is true; before load, Loaded will start it anyway. I'll leave the visibility handler as it is: hiding still stops the timer and becoming visible doesn't restart it, but its comment needs updating. A test should hand a new unsuspended controller to a loaded view and check that polling starts, and that a suspended controller does not start it.